The generated players that fill the server (the PvP opponents, rank lists and friend suggestions) carry data that does not hold together. When an account is rebound to one of them, for example Bertram, it should play that player as it is: TWM should show the score, rank and challenge times from its twm row, just as it does for an assessed player. The levels and rankings these players show across PvP and social screens should follow from the same data, so that tests and play see one consistent world.

Today the PvP tests expect Osric at index 1 of the WML rank list and a level of 24 on the first hero row in SimpleHeroListUI after a TWM challenge. The social test expects "Osric(Lv.24)" in the friend suggestions. These values come from how the generated players are currently built. I am reworking that generation so that each player's level, rank rows and twm row are consistent, and so that rebinding to one of them works: Bertram at level 16, a Knight, third by score with 5 of 5 challenges. Once that is done, Osric is probably level 20, not 24, and the WML rank order changes so that Bertram takes index 1. The assertions in this file need to follow. Patching individual rank or level values would be the wrong fix; the generator itself should be the single source, and the tests should state what it produces.

In this file, only two expectations change. The WML rank list's second name becomes Bertram, and the hero list level becomes 20. The other assertions stay as they are: the TWM score and rank text, the shard counts, money and wml_power. The social test needs the same level change for Osric, and a new dev-tools test should pin the rebind to Bertram: tw 1.6K, rank 3, times 5/5. I still need to check that nothing else reads the old levels or rank order. One example is the assessed_tw range "900~1.1K", which is meant to remain.